The program only works on machines that have a folder at c:\Basic\Test. The diagnosis list is read from there when the form loads, and user input is saved to PsychoX.txt and printed from PsychoX.txt in that same folder. Installing it anywhere else, or on a machine without drive C laid out that way, breaks loading, saving and printing. These files should be found relative to the program's configured data location instead of a fixed path. While touching the close and exit prompts, the variable holding the user's yes/no/cancel answer should get a meaningful name.

Right now Form1_Load calls LoadText with the literal "c:\\Basic\\Test\\Diagnose.txt" and then sizes HScrollBar1 from Form1.Diagnose.Count. The closing handler asks whether to save and, on Yes, calls SaveText with "c:\\Basic\\Test\\PsychoX.txt". DruckenToolStripMenuItem_Click prints from that same hard-coded file. That is three places tied to one directory. I want all three to build their path from a single shared base, Form1.Pfad, so the location is decided in one spot. I need to check how Pfad is set: whether it ends with a backslash, since I join it with the file name by plain concatenation, and whether it is assigned before Form1_Load runs. If it is empty or lacks the separator, the load produces a wrong path. Diagnose.Count could then come out wrong, and the scrollbar maximum with it.

I leave EndeToolStripMenuItem_Click's save path as it is, because it already goes through SaveFileDialog1. I only rename its local DialogResult from num to antwort. The name num suggests a number, and antwort reads as "the answer" next to the German prompt text. I make the same rename in the closing handler. The Yes, No and Cancel branches keep exactly the same logic: Cancel returns early, and No sets Form1.Sicher to true.

To test, I set Pfad to a temporary directory that holds a Diagnose.txt. Then I confirm that the scrollbar maximum matches the number of entries and that nothing is touched under c:\Basic\Test. Choosing Yes on close should create PsychoX.txt in that directory, and printing should read from the same file.